The tile lookup helpers in the map code only work for a 1200×1200 map. The bounds checks, the clamping of the camera's centre tile, and the row-major index math all assume that size. Any map of another size, square or not, gets valid tiles rejected as out of range, or reads the wrong tile because rows are strided by 1200. These helpers should follow the actual width and height of the loaded map. Then maps of any dimensions resolve placement checks and gids correctly, and tile lookups never silently return data from the wrong row.

Right now every helper in this map class hard-codes the map size. The camera-centre helper clamps the tile index into 0..1200 on both axes. IsTilePosPlaced, both GetTileGid overloads and both GetTileGid2 overloads reject coordinates at or above 1200. The gid lookups turn a tile position into a flat index as x + y * 1200, either into MainMap.Layers[0].Tiles or into the MapTileDataJsonLoader data. That only holds while the map is exactly 1200 wide and 1200 tall.

The underlying issue is that the map's dimensions are data, but this code treats them as a constant. On a smaller map, positions past the real edge pass the guard and index past the valid range. On a larger map, valid positions are refused with the "地图坐标越界" error. The index math is the worst case. With a width other than 1200, the row stride is wrong, so the lookup returns some other tile's gid without any error. On a non-square map, width and height also have to be kept apart. x is bounded by width, y is bounded by height, and the stride is the width.

TileGridDataMgr exposes MapWidth and MapHeight, which should be the map's real dimensions, so I will read them directly at each use. I could instead add a local constant or a private field in this class. That would just move the magic number and leave a second source of truth that can drift from the grid manager. I could also read the size from MainMap, but GetTileGid2 works on the JSON loader's data, not the Tiled layer. Going through TileGridDataMgr gives every helper the same numbers whichever data source it uses. I should still confirm that TileGridDataMgr has its dimensions set before any of these helpers can be called, for example before the camera helper runs on the first frame.

The substitution is the same everywhere. Every x comparison and the stride use MapWidth, and every y comparison uses MapHeight. I'm keeping each guard's shape as it is, including which ones check negatives. GetTileGid2(Vector2) still has its separate check of the flat index against Datas.Length. The comment in GetTileGid that works through tile (3, 2) still uses 1200. It reads as an illustration of row-major order, but it may be worth rewording so nobody assumes the size is fixed. I should also search the rest of the project for other literal 1200s tied to map size. The helpers here are probably not the only place that assumption lives.

Edge cases to keep in mind: a non-square map, where swapping width and height would pass a square-map test but fail in real use. Coordinates exactly equal to the width or height, which the strict >= checks must reject. Coordinate (width - 1, height - 1), which must map to the last flat index. The camera clamp now tracks the map bounds instead of 1200, so views off the map clamp to the real edge.

A test should build or stub a non-square map, say width and height that differ and neither equals 1200. It should check that GetTileGid and GetTileGid2 return the expected gid for a known (x, y) using x + y * width. It should check that positions at x = width or y = height are rejected with -1 or false. It should check that IsTilePosPlaced accepts the far corner and rejects one past it. A square-map case should also confirm that a 1200×1200 map behaves as before.